The language flag toolbar handlers name their parameters with the meaningless `a` and `b`. The language-prefixing routine also reassigns its `text` parameter over several steps just to return a prefixed string. Both make the code harder to read than it has to be. I want it tidied to use conventional names and a direct return, with no change in behavior. This fits the readability cleanup going on around the codebase.

Right now AddEN, AddDE, AddFR and AddES each register an EventHandler delegate whose parameters are called `a` and `b`. None of the four bodies uses them, because each one just calls SetLanguage with its constant. Renaming them to the usual `sender` and `e` is purely cosmetic. I still need to check that neither name clashes with a field or local in the enclosing method. Since the delegates are anonymous methods, it is probably fine. The other method builds `clean` in a StringBuilder. It then overwrites `text` with `clean.ToString()`, prefixes `language.Name + " "`, and returns `text`. Collapsing this into a single return of the same concatenation gives exactly the same string.

I'm keeping it a local edit and not going further, for example by changing to a lambda or splitting the method up. It matches the other cleanups happening alongside it: inlined temporaries, renamed misleading locals, and typed table column callbacks. No edge cases change. If `clean` is empty, the result is still the name followed by a space. A test should confirm that the output of this method is unchanged for a few inputs, and that clicking each flag still selects its language.